On MySQL, inserting a row without a caller-supplied return ID should hand back the new row's generated identity. The current identity lookup can be corrupted when the insert's parameters include one named @ID. The insert should return the correct new ID on MySQL, whatever the parameter names are.

When no returnId is given, the insert path appends an identity query to the same batch. For SQL Server it is SCOPE_IDENTITY and for SQLite last_insert_rowid. For MySQL it is currently "select @@IDENTITY". The batch then goes through CreateSql, which rewrites parameter markers for MySQL so that @ID becomes ?ID. Because that rewrite is a plain text substitution, any parameter named @ID also hits the @ID inside @@IDENTITY and breaks the query. Insert statements with an ID parameter are probably common in this project, so this can go wrong in ordinary use.

I could make the parameter rewrite smarter. The simpler, contained fix is to use LAST_INSERT_ID(), which has no @ and so nothing to collide with. Like the others, it depends on the batch running on one connection, and I'll update the comment to say why @@IDENTITY is avoided. A test should insert on MySQL with an @ID parameter and no returnId, then check that the returned value matches the new row's auto-increment ID.